The BGM and sound-effect volume code divides the saved volume setting by 100 to get a scale factor, but each expression carries an explicit float cast that does nothing and clutters these lines. Tidy it up without changing the resulting volumes.

At present, FeadOutBGM sets feadval, and UpdateVoluem sets the volume of audios[0] and audios[1]. Each takes AudioVal[(int)_nowBgm] and multiplies it by (float)SaveLoad.MySystemData.getbgm() / 100f. The SE path in SoundManager scales with getse() the same way. Because the divisor is the float literal 100f, the setting is already promoted to float before the division, whether getbgm/getse return an integer or a float. The cast is therefore redundant. I'll confirm their return types, since a float return makes it doubly so.

The one thing I must keep is the f suffix on 100. Without it, an integer setting would go through integer division and truncate to zero for any value below 100, muting the audio. The (int)_nowBgm cast stays, since it turns the enum into an array index. A test should pin down the scale factors. A setting of 0 should give 0, a setting of 100 should give the full AudioVal, and an SE volume of 0.8 at 50 should give 0.4, matching the comment.